The day-schedule grid code in this form carries some clutter that makes it harder to read. The day-of-week comparison in the loop over an employee's ERAct entries uses a throwaway local with an unclear name. The row-colouring helper names its row-index parameter as if it were a count. The grid-filling loop hard-codes 7 instead of the day-count value the class already uses. An empty-string row value is built by concatenating two empty strings. I want these tidied so the intent is obvious, with behaviour exactly unchanged.

Today the loop over frmParent.emp[PPLNR].ERAct turns the day index a into a string, stores it in a local called Oui, and compares that local with the entry's DOW. Oui is used only once. Its name reads as the word "OUI" that appears elsewhere as the availability value, so a reader could think the comparison has to do with availability. I will compare a.ToString() with DOW directly. The result is the same, because the string is computed once per iteration either way.

FnColorRow takes a day index d and a second int named nbrRows. That int is only ever used to index DGVDay[d].Rows, so it is a row position, not a count. The name is confusing because the surrounding code also has an NbrRows array that really does hold per-day counts, and callers probably pass NbrRows[a] or similar. I will rename the parameter to row. This is purely local only if C# callers pass it by position, since C# also allows passing arguments by name. I still need to check that nothing passes it by name. The colouring rule stays the same. A Dispo value of exactly "OUI" gives green, and anything else, null included, gives red, across the HHMMSta, HHMMSto, Dispo and Detail cells.

FnFillDGVGrid loops i from 0 to below 7 and fills dsList[i] and DGVDay[i]. The class probably already has NbrD as its day count, and that is what the arrays are sized against. A bare 7 could drift out of sync with it. Using NbrD ties the loop to the same bound the rest of the form uses. I want to confirm NbrD's value is 7 before relying on it. If it were not 7, this would change how many grids get filled, and the intended behaviour here is unchanged.

The row added to the Listing table is built from an object array holding "" + "". That concatenation is just an empty string, so I will write "". The following lines that set the HHMMSta and HHMMSto combo cells to "0000" on the grid row stay as they are. The comment there explains why those cells are set on the grid row and not on the DataTable, and that comment still holds.

None of this should change what a user sees. A test, or a quick manual check, should pin down the following. Each day grid is created and filled for every day the form manages. Rows created by default get "0000" start and stop values. Entries from ERAct land under the day whose index string matches DOW. Rows are green only when Dispo is "OUI" and red otherwise, including when it is empty. If the form behaves identically before and after, the cleanup has done its job.